Turning on View: Toggle Show AZ Bar should put the A to Z jump bar next to the main panel, beside the track list or album covers, so users can jump through the list alphabetically. Today the bar only appears where the layout happens to place it. It should also stay in place when switching between tabs.

Today the shared AzJumpBar is documented as shown wherever the layout places ControlClassId.AzJumpBar, so ShowAzBar by itself probably does not put it beside the view. I'll add it to mainPanelHost during setup, docked Left, with Visible driven by PanelConfiguration.MainForm.ShowAzBar. I'd rather do that than attach it to each tab's MainPanel, since one shared instance can only have one parent.

The tab-switch code clears mainPanelHost of everything except headerBar and tagEditorPanel, so AzJumpBar has to be added to that exclusion or it disappears on the first tab change. Docking order matters too. After the new view is added I send the A to Z bar to the back and then the header bar, so the header docks first, the bar takes the left edge, and the view fills what is left. The toggle command itself probably still needs a look to make sure it updates Visible. The test should pin down that the bar's parent is mainPanelHost and that its Dock is Left.